Operation items that the add-on creates cannot be edited afterwards in the Item Master Data form. Changing a field such as lead time and pressing OK brings up a message box instead of saving. Users need to maintain these items like any other item, so an edit should save cleanly.

The test creates an operation item and its BoM requirement. It then checks only the stored data: the item role is Operation and the inventory UoM equals the operation's time UoM. It never opens the item in the client, so it misses what a user sees. The form refuses to update an item that lacks a default warehouse or its item group's valuation method. The creation path probably leaves both unset, which is why the dialog appears. I want the created item to carry the group's valuation method and a warehouse, so the form treats it like a normal item. I prefer this to relaxing or suppressing the form's checks.

The test should go through the UI, because the form's validation is where users hit the problem. A direct data check would not catch it. The test opens the item with "record 150", sets field 123 (lead time) to 2 and clicks button 1. It asserts that no message box appears, closes the form, and then reads LeadTimeSBO back through ItemsGetByItemCode to confirm the save persisted. Related item-form handling elsewhere, such as PlanningSys, is covered by its own test.